Exporting a CT test report to PDF can fail silently. If the file cannot be written, the export dialog still carries on as if it worked. The report name gets recorded and the user is sent to view a file that does not exist or is only half written. Creating the report and files folders can also crash the screen, because failures there are not actually being ignored.

Separately, the IP address boxes reject 0 in any octet, so addresses like 10.0.0.5 cannot be entered.

The wanted outcome: a failed export shows a clear warning, and no report is recorded. Folder-creation failures do not crash the screen. Any octet from 0 to 255 is accepted.

The `ReportPath` and `FilesPath` getters, and the save-files branch, wrap `System.IO.Directory.CreateDirectory` in `catch (Java.Lang.Exception)`. That is a .NET call. When it fails it throws .NET exceptions such as an I/O or access error, never a Java one. So these catches never match, and a folder that cannot be created brings the screen down instead of being ignored as the doc comment promises. I'll catch `Exception` instead. I still need to check that `Exception` resolves to `System.Exception` in this file and is not ambiguous with a Java type through a using directive. I'll also drop the word "Java" from the summary comment so it matches.

The export flow has a real gap. `Save` sets `reportFileNameWithExtension`, writes the buffer, and swallows every error. The caller then sets `cTTestActivityData.fileReportName` and goes on to view the file, with no idea whether the write happened. I don't want to change `Save` to rethrow or return a flag. Its callers and its swallow-everything contract would all need revisiting. Instead I'll make the file on disk the signal. After `await Save(...)` the caller checks that `reportFileNameWithExtension` is non-null and `Exists()`. If not, it dismisses and hides `popupExportDialog` on the UI thread, raises a "Warning" alert saying the report could not be saved, and returns before `fileReportName` is touched. For the alert I'll use `Com.Zenvafen.Alerter.Alerter` on `CTTestActivity.Instance`. The alert call itself sits outside `RunOnUiThread`, so I should check that this matches how the alerter is already used elsewhere.

For the existence check to mean anything, a failed write must not leave a partial file behind. In the `Java.Lang.Exception` handler inside `Save` I'll call `reportFileNameWithExtension.Delete()`. If that delete itself throws, the outer bare `catch{}` absorbs it. I'll rewrite the doc comment on `Save` to say errors are swallowed and a failed write leaves no file for the caller to check. One thing still needs a look: whether a .NET exception from the inner write region goes straight to that outer `catch{}` without a delete. If so, a partial file could survive in that path, and the handler may need widening.

Edge cases for the export. If `Save` fails before it assigns `reportFileNameWithExtension`, the null test covers it. If an old file of the same name existed, `Save` deletes it first, so a stale file should not pass the check. I should confirm the delete runs before any point where the write can fail.

The IP octet focus handler restores the saved `Tag` text when the value is empty, above 255 or below 1. That rules out 0, which is a normal octet value. I'll change the lower bound to 0 and the comment to read 0 to 255. Non-numeric text still makes `Convert.ToInt32` throw. That is outside this change, so I'm not touching it here.

A test should cover several things. For the export, make the report folder unwritable, or force the write to fail, and assert that the warning appears, the dialog closes, no file remains and `fileReportName` keeps its earlier value. A successful export should still set the name and open the report. For the octet boxes, 0 and 255 should be accepted, while 256 and an empty box should revert to the earlier text. Reading `ReportPath` or `FilesPath` when the folder cannot be created should return the path and not throw.